Physics layer numbers are hard-coded as bare integers across the vehicle code: 9 for racers and 13 for hazards. The splash trigger, vehicle collision checks, missile targeting and environment detection must all agree on these numbers. A typo or a later layer change would silently break them. I want each shared layer named once and referenced everywhere by that name.

Right now the splash trigger's OnTriggerEnter compares collider.gameObject.layer against a literal 9 before looking for an IVehicleActionObject. The same 9 appears in several other places: the editor Reset callback that sets MyGameObject.layer, the racing trigger check, RacerPickableLayer, and the case and mask in DetectEnviromentAction. The hazard layer 13 is repeated in DetectEnviromentAction and in the hazard masks. Nothing ties these numbers together. The comments even warn that the mask and the switch cases must match. I'm putting Vehicle and Hazard constants in a Layers class under QuaraVio.NitroChimpWTCore.Controllers. In this file that means adding a using for that namespace.

They need to be compile-time constants, not static readonly fields or LayerMask.NameToLayer lookups. The switch cases and the const RacerPickableLayer require constant values. Layers 8, 15 and 16 stay literal for now, because I'm only naming the two layers that several files share. Behaviour must not change. A test should assert that Layers.Vehicle is 9 and Layers.Hazard is 13, and that a layer-9 collider with an IVehicleActionObject still triggers the splash.